The `#if REPEAT` comments across the model partial classes say where the real, compiled copy of each member lives. They point at files named like `CrimeVictimsAttachment.2.cs`, and in a couple of places at a numbered name like `022_BankPaymentBeneficiaries.cs`. Those names don't match how the generated mapped partials are named now, so someone following a comment can't find the definition. Every such pointer, starting with the `CrimeVictimsAttachment` model and its search class, should name the file that actually holds the built members.

In the `CrimeVictimsAttachment` model, four blocks are guarded by `#if REPEAT`, and each has a trailing comment saying the members are "built in CrimeVictimsAttachment.2.cs". The four blocks are:
- the `[Table("tbCrimeVictimsAttachment", Schema = "dbo")]` attribute
- the `_ModelName`/`_TableName`/`_SelectSQL` properties
- the `CrimeVictimsCrimeVictimsFK` navigation property
- the `CrimeVictimsAttachmentTypeAttachmentType` navigation property

When REPEAT isn't defined, these blocks don't compile. The comment is then the only clue to where the live definition lives, and that clue is stale because the mapped partials use the `.Mapped.cs` naming.

I'm only changing comment text, to "built in CrimeVictimsAttachment.Mapped.cs". I'm leaving the directives, attributes, property bodies and the SQL strings exactly as they are. I could delete the guarded blocks outright, but they're probably kept as a readable mirror of the built members. Renaming the REPEAT symbol would also be out of scope. Since nothing outside the comments changes, compiled output should be unchanged, whether or not REPEAT is defined.

The same stale pointer shows up in many sibling files. The `CrimeVictimsAttachment_Search` constructor, the TaxRate, SkypeTopic, GatePass and SysMail files, and others all need the same `.2.cs` to `.Mapped.cs` rewrite. The BankPaymentBeneficiaries comments change from the `022_` form to `BankPaymentBeneficiaries.Mapped.cs`. Indentation and layout differ between files: some use tabs, some put `#if` at column zero. So I'll edit the comment text only, leave the surrounding whitespace as it is, and search for any remaining references afterwards. There isn't really a behavior to test. The useful check is that the build succeeds both with REPEAT undefined and, if anyone uses it, with it defined, and that every referenced `.Mapped.cs` file actually exists.